The dynamometer UI tests leave the program's controller open when each test ends. Disposing the form runner only ends the form's thread. The program's own closing logic, which runs when the user presses 退出 and closes the serial controller, never runs. Each test therefore leaves the port and controller state behind for dynsim and for the next test, which can make later tests unreliable. Every test that opens the program should end the way a user ends a session: press the exit button, let the form close fully, then stop dynsim.

Today each test opens dynsim with Rig() and the program with Open() in two nested using blocks. When the block ends, the FormRunner is disposed first and then the rig. According to the runner's behaviour, FormRunner.Dispose only ends the form's thread. The form's FormClosing handler, which closes the controller, never fires. So whatever controller the program opened, such as the IgbtController whose ComPort the last test inspects, stays open when dynsim shuts down and when the next test starts its own rig and form. That is likely why runs leave state behind or contend for the port.

The fix that matches real use is to close the program the way its user does, by clicking button5, the 退出 button. I'll add a small Quit helper. It clicks only if the form is not already disposed, because a test such as the one about closing the program may already have closed it. It then polls until the form is disposed, sleeping 50 ms for at most 100 rounds, about five seconds. I chose not to call form.Close() through Do, or to reach into the controller and close it directly. The button is the documented exit path, and it exercises the same FormClosing code the program relies on. Polling IsDisposed instead of returning at once matters because the click is handled on the form's thread, and the controller has to be closed before the runner ends that thread and dynsim goes away.

Ordering is the other half. With nested usings the runner is disposed before the rig, but nothing quits the program before the runner goes. I'll wrap both in a private sealed Bench class implementing IDisposable. It builds the rig first and then the form, as field initialisers run in order. Its Dispose calls Quit, then disposes the runner, then the rig. That keeps dynsim alive until the program has closed its port, and a single using per test can't get the order wrong. Each test takes FormRunner f = b.f at the top, so the bodies stay unchanged.

One test reopens the program twice inside one rig, each time with its own using on Open(). Bench doesn't fit there, so I'll call Quit(f) explicitly at the end of each inner block, before the runner is disposed and before the second Open(). Otherwise the first instance would still hold the controller when the second starts. The tests that wrap a Keep(DynIni) keep that outer using, so the ini is restored after the program has quit and written whatever it writes on close.

Edge cases: if an assertion throws mid-test, Bench.Dispose still runs and quits the program, which is the main benefit over adding a Quit call by hand at the end of each test. If a modal dialog is up, the click may not close the form. The wait then simply times out after about five seconds and disposal goes ahead, so a failing test doesn't hang. Closing_the_program_closes_the_controller likely quits on its own, which is why the IsDisposed guard is in Quit.

A test should pin down that after quitting, the controller's serial port is closed. The existing closing test already asserts the port is open beforehand, and it should go on to check it is closed once the program is gone. More broadly, the suite passing in any order is what shows no controller leaks from one test into the next.